In the effect that creates a card for the caster's team, the local variable holding the created card is named `cardOperation`, but it holds a card, not an operation. That makes the method misleading to read. Rename the variable so it matches what it holds, keeping behaviour exactly the same.

`Apply` builds a card with `CardFactory.CreateCard` from the "card" parameter at `ability.CardLevel`. If its `preset.Type` is `CardPresetType.Unit` the card goes to `caster.team.AddUnitCard`; otherwise it goes to `AddSuppotCard`. After either branch the team's cards are shuffled. The only problem is naming: `cardOperation` suggests an operation object, which is confusing in a file that also deals with `OperationEffectParams`. Renaming it to `card` removes that confusion. The value comes from a card factory and is passed to add-card methods.

The rename stays local to this method, so no other code has to change. I am leaving `AddSuppotCard` alone even though its spelling is odd, because renaming a team method would reach past this file. No branch, parameter key or call order changes. A test only needs to confirm the existing behaviour: unit-type cards reach the unit pile, all other cards reach the support pile, and a shuffle follows either way.